Locating the project root only works when the process runs from inside the checkout. It searches upward from the current directory and the application base directory for a folder containing host/Maps. When tests or tools run from elsewhere, the root isn't found, even though the engine already knows where resources live. Root discovery should also use the engine's resources location. Separately, the list of singletons started at boot should include the Facebook manager.

Today FindRoot walks from two starting points, Directory.GetCurrentDirectory() and AppContext.BaseDirectory. For each one it climbs through DirectoryInfo parents until it finds a directory containing host/Maps. If neither start point lies under the checkout, the search fails. EngineLoop.ResourcesRoot, when it is set, points at a path inside the tree, so its parent directory is a more reliable place to start. I'll put it first so it wins over the other two.

ResourcesRoot may be null, for example when nothing has configured it. In that case I pass null as a start point. The loop then has to guard against it, because new DirectoryInfo(null) throws; a null start should just skip to the next candidate. Path.GetDirectoryName can also return null for a root path, and the same guard covers that.

I'm also adding "FacebookManager" to the boot list so it starts with the other managers. I should check that a component of that name exists.

A test should check two cases. With a ResourcesRoot set under the tree, the root is found even when run from an unrelated directory. With it null, the old search still works.